When the music tester moves into a zone, the music and ambient sound should fade in from silence up to the volumes set in the options. Today the fade does not reliably start from silence or from full volume. It picks up wherever the previous fade left off, so fades are cut short or start at odd levels and may drive the volume below zero. Each fade should run cleanly from full down to silence and back. A test should prove the audible rise.

In MusicController, currentVolumeModifier is an instance field that starts at 0 and is never reset. The fade-out loop subtracts 0.1 from it ten times and sets audioSource.volume to volume times the modifier. Because the value carries over between calls, the first fade-out starts from 0 and runs into negative values. Later fades start from whatever the last call left behind, and the existing comment admits this. The source probably clamps negative volume, but either way the fade is not the 1-to-0-to-1 ramp it should be.

I am moving the modifier into the coroutine as a local that starts at 1.0f, next to doFadeInOut. Resetting the field at the top of each call would also fix the first fade. But two fades running at once would still share and corrupt one value, and I see no reason for a fade to carry state into the next one. The field goes away, and the comment changes to say each fade keeps its own modifier. The fade-in part still needs a look to confirm it climbs back to 1 and not past it.

The current test only checks the final volumes, so it passes even when the ramp is wrong. I will watch every frame, both while waiting for the clips to start and while waiting for the option volumes to be reached. A small delegate will record the lowest volume seen across music and ambient, and whether the music volume was ever strictly between 0 and the option music volume. The test then asserts that the lowest value is 0 to four decimal places, meaning it never went below silence, and that the music was heard rising.